The unit-of-work tests drive the server the way the front end does, but they only cover adding a model and changing a variable. Connecting two models, copying and pasting variable records between models, and creating or renaming user roles have no coverage. Also, each applied unit of work builds its own role manager instead of using the one the session's parts provide. I want these client flows tested against the same parts a real session joins. That includes undo and redo of a connection, a connection to a missing port, and role naming rules.

Right now the test class's Apply helper builds a fresh RoleManager every time it is called. It assembles it from a RoleFile over the repository environment, the IRoleRepository, and an INamingRuleFactory, then hands it to UpdateUoWProcessor. That is enough for model and variable work, which never touch roles. It becomes a problem once I want to test roles. A manager rebuilt on every call probably does not carry a role created in one Apply into the next, except through whatever it reloads from disk. It is also not the manager that ListRoleNamesCmd and GetRoleCmd would read, because the session takes its role manager from the MEF parts. So I want Apply to use the IRoleManager from ServiceProvider. That lets the helpers that build the manager go away, along with the RulesFramework and Resources usings.

The IRoleManager, and the ICopyPasteManager the records test needs, live in the application services assembly. The Session base class only composes the library, repository, application-state, simulation, and solver assemblies. Rather than hard-wiring application services into every session, I want Session's constructor to take extra assemblies as params and concatenate them onto the MefBootstrap list. This mirrors how the server adds its own parts. UnitOfWorkJobsTests then passes typeof(UpdateUoWProcessor).Assembly to the base constructor, and the other session tests stay as they are.

The new tests share a lot of message shape, so I'll pull the flowsheet-level UnitOfWorkMsg into a single builder. It sets the Sim namespace, the simulation-dot-flowsheet name key, the top and object ids, and an optional new item or dirty item. AddModelWork then reduces to a call to that builder. On top of it I'll add three more builders. A connector request is a "Model" item carrying FromPort, ToPort, Implementation "Connector" and OwnerFlowsheetId "0". Records work is the flowsheet's dirty item carrying the grid's strings and bools. Role work uses the "Role:" namespace with no name key. For setup, models go straight onto the flowsheet with AddModelInstance. Streams are read back as FromPortRelativePath>ToPortRelativePath strings, which gives readable assertions.

The connection tests should pin down four things. Decoding returns MessageType.ConnectTwoModels. A single F1.Out>V1.In stream results. Undo removes it and redo restores it. A request naming a port that does not exist, V1.Nowhere, is not connected to the valve: exactly one connector is left, with its from side on F1.Out and a null ToPortModel. That last test records the current behaviour, where the connector stays but is not joined, rather than demanding that the stream not exist at all.

For copy and paste I'll go through ICopyPasteManager, as the session commands do. GetCopiedData gets V1.DP with CopyType MiniPI and CopyValuesOnly set. Its CSV goes into PasteData for V2.DP with GridType MiniPI. The test then checks that V2.DP reads 75. The selected names need the full simulation.flowsheet prefix, which is easy to get wrong.

For roles, the first test creates a role from an empty new item. It checks that the list becomes "No Role" then "Role1", that a case-insensitive lookup of "role1" finds a Custom role, and that the name comes back on the message's clean item. It also checks that a CustomRoles file appears under the environment's CustomTypeDirectory, which needs System.IO. The second test creates two roles, then renames Role2 to "role1". It expects an exception whose base message contains "already exists", and expects the list to be unchanged afterwards. That covers both next-free naming and a clash that differs only by case.